The golden heart sync in CloudManager reads and writes the cloud profile dictionary using bare integer keys 177 and 178. If the ProfileData enum ever changes, these keys will point at the wrong entries and heart counts will be corrupted. The lookups and writes should follow the enum values for hearts acquired and hearts used.

Right now the heart merge checks `_profileDataCloud` for keys 177 and 178 and reads them into `heartsAcquiredFromCloud` and `heartsUsedFromCloud`. When `useCloud` holds, it writes the local `heartsAcquired` and `heartsUsed` back under those same numbers. The else branch already calls `ProfileManager.setData` with `ProfileData.goldenHeartAcquired`, so this one method mixes enum-named access with raw numbers. The raw numbers only work if they happen to equal the enum's integer values. Nothing in this method enforces that, and reordering or inserting enum members would quietly break the mapping.

My fix is to cast the enum members to int at all six access points: the two `ContainsKey` checks, the two reads and the two writes. I'll keep the `int`-keyed dictionary as it is instead of retyping it, so nothing else that touches it has to change. As long as the enum values really are 177 and 178, behaviour is identical, and I still need to confirm that. A test should seed the cloud dictionary under the enum-derived keys and check that the merge reads and writes those same entries.